When a travel agency record is cancelled for Bizkaia, the cancellation must identify it by exactly the same period and counterpart as the original submission. Today the cancellation rebuilds that identity with its own copy of the logic: the exercise year, the period, the counterpart name, the representative NIF, and the Spanish NIF versus foreign ID. Any later fix to the submission can drift from the cancellation, and the tax office may then fail to match the cancellation to the original record. The cancellation should always carry the same period and counterpart that the submission sends.

BizkaiaGetAgenciaViajesBaja currently builds an LRBajaAgenciasViajesType by hand. It sets PeriodoLiquidacion from iav_year with period Item0A. It builds a PersonaFisicaJuridicaType with NombreRazon and an optional NIFRepresentante. When iav_ge1_re is 64 it uses the plain iav_recnif. Otherwise it uses an IDOtroType built from BizkaiaAgenciaViajesGetPais, iav_std_re - 1 and iav_recnif. Its own comment says the record is identified as in BizkaiaGetAgenciaViajes, so this block is a copy that has to be kept in step with the submission builder by hand. The oParams argument goes unused.

Rather than move the counterpart logic into a shared helper, I plan to call BizkaiaGetAgenciaViajes(oParams, oAgenciaViajes) and lift its PeriodoLiquidacion and Contraparte into a new baja object. That way the submission stays the single source of truth without adding anything new. The same pattern applies to the Gipuzkoa travel agency builder and to the insurance-operation builders for both provinces, which also carry ClaveOperacion over. The cost is that the full submission object, including amounts, gets built and then mostly thrown away. I still need to check that BizkaiaGetAgenciaViajes has no side effects and does not throw on data a cancellation could legitimately have, such as missing amounts.

A test should compare the cancellation against the submission for the same record. It should cover a domestic counterpart (iav_ge1_re of 64, so a plain NIF), a foreign one (IDOtroType with the country and ID type), and records with and without a representative NIF. It should also check that the period stays Item0A for the record's year.